The main window's menu handlers are hard to find and follow. Most of them carry no comment, so what each menu item does (which window it opens, whether it works on a copy, whether it saves the settings afterwards) can only be learned by reading its body. The settings-saving code at the top also sits outside the File, Edit, Tools and Help groups that organise the rest. I want every handler and field documented in a line or two, and the whole file grouped consistently with the other parts of the main window. Nothing the user sees should change.

This part of MainWindow holds the menu handlers. It already uses regions for File, Edit, Tools and Help. The method that writes every option group to the configuration file, and the code after it that ends in Application.Current.Shutdown(), come before the first region and sit in none. Apart from that method and a few others, the handlers have no summaries. Among the undocumented ones are MenuImportSettings_Click, MenuFindInWsFns_Click, MenuChangeRecords_Click, MenuConfigureUserTools_Click, MenuSessionLogOptions_Click, MenuEditorAutosave_Click, MenuLibraries_Click, MenuHostErrorMappings_Click, MenuHelpOptions_Click, MenuHelpSearch_Click and MenuAbout_Click. Two fields, winExecutedAplStmtsHistory and winAplVirtualKeyboard, are also unexplained.

The underlying problem is that the behaviour that matters differs from handler to handler, and the names don't show it. Some edit a copy and only commit on OK: user tools, libraries, host error mappings. Some keep whatever the dialog hands back: session log options. Some save no matter what: autosave, help options. The import handler ends in a restart. A maintainer needs those differences stated at the method, so each summary has to be written from the handler's own body. I'll reread every body and describe only what it actually does, instead of inferring from the method name.

I'll wrap the settings-saving code in its own Settings region. That matches the grouping the other partials of MainWindow are getting, since the main file and the spreadsheet editor's part are being organised the same way. An alternative is to move that method into the File region, which it is close to. But it is shared by nearly every Tools handler, so a separate region is more honest about its role. Regions can't span files, so each partial gets its own.

Inside the bodies I'll comment only the parts that puzzle a reader:
- In the history window's callback, the object[] unpacked from the sender is the statements' text plus a destination string compared with "CommandLine".
- The keyboard is hidden when its own window closes, but is really closed by a handler on the main window's Closing.
- In VirtualKeyboard_OnPreviewKeyDownWPF, the special case where Key.Space yields a space instead of going through KbdDefn.KeyToDecimalUnicode.
- In MenuTools_SubmenuOpened, the magic 3 means the first three menu items are the fixed ones.
- In the user-tool invocation, the argument loop that replaces each label from the left, with ∇ standing for the selection.

Fields get plain // comments and methods get /// summaries, which is how the main file is being done.

This has no runtime effect. The risks are a summary that misstates what its handler does, and malformed XML doc comments. The APL glyphs ∇ and ⎕ inside summaries are ordinary characters, and the file is presumably already saved as Unicode since the code uses them. I'll check that no region is left unbalanced. Each #region needs its #endregion, and the new Settings region must close before #region File opens.

There's nothing behavioural for a test to pin down. The check is that the project builds with no new documentation warnings, and that the regions nest correctly in the editor's outline. A careful read of each summary against its body then confirms that the copy-versus-live and save-or-not claims match the code.